The landing editor casts `_veldadexCCUREFloor` inline before reading its `Template` and `State` properties, and each check casts to a different type: `Landing`, `VeldadexCCUREFloor` or `DataServiceObject`. These casts add nothing. They hide which type the field really has and make the checks harder to read. The checks should read the properties directly and behave exactly as they do today.

Three checks in the form cast `_veldadexCCUREFloor` before reading a property. The template guard casts to `Landing` to read `Template`. The new-floor check that disables `txtFloorIndex` casts to `VeldadexCCUREFloor` to read `State`. The check that reassigns DOP kiosk indexes casts to `DataServiceObject` to read `State`. Since the other checks cast the same field to `Landing` and `DataServiceObject`, the field's declared type probably already exposes both `Template` and `State`, and the casts are only noise. I'll drop them so each condition reads the property on the field directly. The comparisons against `ObjectState.New` and `ObjectState.Modified` and what each branch does stay as they are. This is the same cleanup as dropping the `(Int32)` casts in the landing-matrix grid and `((object)clientComponent)` in the maintenance-mode permission check.

One risk is that a derived type hides `State` or `Template` with `new`. In that case the casts pick a specific member, and removing them would change which one is called. I still need to confirm the field's declared type and that no such hiding exists. There is no new logic to test. A build plus a quick run-through is enough: open a template landing and confirm the form closes, open an existing floor and confirm the index box is disabled, and save a modified floor and confirm the DOP kiosk indexes update.